The method in IRAccess1 that returns the image size sets its result through a throwaway local `size` in both branches and then copies it into `result2`. The extra local makes the code harder to read. It should be a direct assignment, and behaviour must not change.

Today each branch builds a Size into a local named `size` and then copies it into `result2`. The first branch halves `_width` and `_height` with a right shift by one. The second branch takes the field of view from `_fusionParallaxParameters`, reading X as unsigned and casting it unchecked to int, with Y read as `fieldOfView_Y`. After that, `GC.KeepAlive(this)` runs and `result2` is returned. The intermediate local does nothing useful, and reusing the name `size` in two sibling blocks adds noise.

I'll assign the new Size straight to `result2` in both branches. I'm keeping the width and height expressions exactly as they are, including the unchecked uint cast and the order of the `GetFieldOfView_Y` call before `GetFieldOfView_X`, so any side effects or evaluation order stay the same. `GC.KeepAlive(this)` stays where it is so the object is kept alive past the native reads. Nothing else needs to change. A test should check that both branches still return the same sizes, for example that 640x480 gives 320x240.